In SymmetryComparer's equality check for vertices against a symmetry plane, the intermediate variables have names like tmp1, tmp2, normalUV1 and tmpPoint1. These names say nothing about what the values are, so the projection math is hard to follow and easy to misread. I want the locals to have names that say what they hold, with the behaviour left exactly as it is, so the comparison can be reviewed and trusted.

The comparer takes the plane's Origin and Direction. It forms the vector from the origin to each point and dots that vector with the normal. It scales the normal by that value and subtracts the result from the point, which drops the point onto the plane. Two vertices count as equal when those feet lie within Accuracy.FitTolerance of each other. The existing comment already calls the result "the foot of the point on the plane", yet the code names it tmpPoint1. It calls the subtracted vector normalUV1, and "UV" suggests a unit vector, when it is really the normal component scaled by the projection. The vectors from the origin are just tmp1 and tmp2.

I'll rename them to fromOrigin1/2, normalPart1/2 and foot1/2 so the names match the comment and the geometry. I'll keep proj_pt1_onto_normal, since it already says what it is. I'm not touching the arithmetic, the tolerance comparison or how isEqual is set, and these are locals only, so nothing outside the method needs to change. An existing or new test should still confirm the comment's example: with origin at zero and normal +Z, (1,2,5) and (1,2,-5) compare equal. Points whose feet differ by more than FitTolerance should still compare unequal.